At the end of a race, a time just under a whole minute, such as 59.9996 seconds, can show broken digits on the finish screen. It should read one minute flat. Also, materials in a prop's sixth texture slot never get their shader switched the way the first five slots do. Both need to be fixed and covered by tests.

In `mostrarTemps`, minutes and seconds are floored from `tempsPartida`, but milliseconds are rounded. For 59.9996 that gives 0 minutes and 59 seconds, and the milliseconds round up to 1000, so the digit sprites end up wrong. I round `tempsPartida` to three decimals first. Then 59.9996 becomes 60.0 and the carry lands in the minutes digit. This is simpler than adding carry handling after the fact. The current race-finish test calls `AcabaCursa(false, 80, 2)`, which never hits this boundary. I switch it to 59.9996, which probably means `AcabaCursa` has to accept a double, and check that MinDec through miliUni read "0_big", "1_big" and then five "0_big".

`posaTextures` only switches the shader for text1 through text5, so slots 6 to 10 keep whatever shader they had. I extend both branches to cover text6 through text10, with the same null guards. The test loads pantalla_4, where estantBase already gets "Diffuse". It then gives "producte" a fresh Material in text6, calls Start again, and expects "Diffuse" on that slot.